The enumerator methods on the system-check collection carry explicit casts that add nothing: the dictionary's enumerator already converts to the needed interface, and the generic enumerator already is a non-generic one. I want these redundant casts removed so the code reads cleanly, with the same behaviour.

Both GetEnumerator methods in this collection build a DictionaryEnumerator<string, TypeOfSystemCheck> over typeOfSystemCheckMap. Each first casts the map's enumerator to IEnumerator<KeyValuePair<string, TypeOfSystemCheck>>. That cast is noise. If the map is a Dictionary<string, TypeOfSystemCheck>, which I take to be the case, its struct enumerator implements that interface, so passing it straight in gives an implicit boxing conversion. The runtime result is the same either way: the enumerator is boxed once, and no different overload is chosen. I still need to confirm the map's declared type and that DictionaryEnumerator has only the one constructor, so that nothing else becomes a better match once the cast is gone.

In the other file, the non-generic IEnumerable.GetEnumerator casts the result of the generic GetEnumerator to IEnumerator, and that cast is redundant too. I am cleaning these up in several files in the same pass. No test needs to change. The existing enumeration tests should still pass and still yield every TypeOfSystemCheck value, through both the generic and the non-generic path.